The invoice entry form (MF006A) holds its business-layer object in a field named `_hoaDon`, which reads like "the invoice" rather than the service that fetches products, units, discounts, customer names and invoice codes. Next to the local invoice variables, this makes the code easy to misread. The temporary invoice-line class also spells its product id property `IDSanhPam`, a typo that keeps spreading into the code that uses it. Please give both clear names that say what they are. Adding products, returning quantities and saving invoices must behave exactly as they do now.

The form keeps one `DT_HoaDonBLL` instance, created in the constructor and stored in `_hoaDon`. Every data lookup goes through it. It loads a product by id or by code with `GetSanPham`, resolves the unit name with `GetDonViTinh`, reads the product discount with `GetGiamGiaSanPham`, fills the customer name with `GetTenKhachHangByIDKhachHang`, and reads back the generated invoice code with `GetMaHoaDon`. None of these are about one invoice. The save path also works with a local invoice object, `hd`, so `_hoaDon` and `hd` sit side by side and suggest they are the same kind of thing. That is the confusion I want gone.

I am renaming the field to `_business` because it names the field's role: this is the form's way into the business layer. A name like `_hoaDonBLL` would also work. But the class name already says "HoaDon", and the field is used for products and customers as much as for invoices, so a role name reads better at each call site. The field is private, so the rename touches only this form: the declaration, the constructor and each call site. The compiler will flag any call site I miss.

The second problem lives in `clsChiTietHoaDonTmp`. Its product id property is `IDSanhPam`, which is a misspelling of `IDSanPham`. The form sets it when it builds a temporary line from `_currentProduct.IDSanPham`. It reads it back in the save loop and copies it into the detail entity. I am renaming the property itself to `IDSanPham`, not working around it, so that the temp line matches the product entity it mirrors. In this form the two uses are the assignment in the add handler and the copy in the save loop, and both must follow.

There is one edge case I have to check by hand rather than trust the compiler for. If any grid column or binding refers to the property by a string, such as a `DataPropertyName` of "IDSanhPam", the build will still pass, but the column will quietly stop showing the value. I still need to search the designer file and the rest of the project for that string and for other uses of the class.

I am leaving the detail entity's `IDSanPhan` alone, even though it looks like a similar slip. It belongs to the data model and is probably tied to the database mapping, so renaming it is a separate and larger change that needs its own look. After my change, the save loop copies the correctly spelled temp property into that entity property, and the value is unchanged.

Behaviour should not change at all, so a test should check that. Add a product to the invoice twice and confirm the quantity and totals add up on one line. Return part of a line and confirm the current product's stock display updates. Save the invoice and confirm each detail row has the right product id, price, discount and quantity. Confirm the invoice code is read back into `hd.MaHoaDon`. Last, check that the customer name still fills in when the customer combo changes.